When wrapping an object in a drawing table, the local variable holding the new DrawingTable is named depositTable. That name reads like a leftover from some other feature and misleads anyone reading the code. The variable should be named for what it holds, a drawing table, with no change in behaviour.

In this branch the code creates a DrawingTable. It fetches a report item toy for the target with GetReportItemToyForTarget and passes it to SetItemsToy. It then adds the table to the drawing through facade.Building.AddDrawingItemToDrawing, naming the item from the wrapped object's name, Strings.DrawingTable and the suffix 1. The comment says the object itself is not placed on the drawing. All of that is correct. The only problem is the variable name: depositTable describes nothing here and suggests a different concept.

I will rename it to drawingTable so it matches its type and the resource string used in the item name. It is a local with three uses, so the rename is purely local and cannot change behaviour. I should probably check for any similar leftover deposit naming in related drawing view models and keep it consistent. No new test is needed. Existing tests that confirm a table holding the report item is added under the expected name should still pass unchanged.